The level-unlock code in LevelItem is hard to read and risky to change because the FoePoint sheet row uses field names that do not match what the columns hold. The star requirement, the unlock rule, the currency type, the unlock price, the boss marker and the drop table id all sit under names like conveyV, weaponW or bombLocalX. Other screens have the same problem with the map position, chapter and previous-level columns. The row fields should have descriptive names at every use site, so the unlock, pricing, drop and map logic can be read and reviewed correctly. Game behaviour must not change.

FoePointRow is a partial class of plain public int fields, filled in order by ReadInt calls in the sheet loader. The names don't match how the fields are used. LevelItem's unlock code branches on conveyA being 0 or 1, treats conveyV as a star count compared against GetHonorNum, and treats weaponW as a currency selector (0 for gold through SimAddMoney/AddMoney, 1 for diamonds through SimAddRMB/AddRMB). weaponH is the amount charged, and bombLocalX == 2 marks a boss level. Elsewhere, dropSmokeLocalX is passed to CommonFunc.RandomDrop and Aword.FindByID. foeWeight is a chapter index, foeLocalX and weaponLocalY are map coordinates, and changeLevel builds the PrevLevel lookup key. Reading the unlock checks means translating each name in my head, and that is how mistakes get in.

The cause is simply the labels on the row fields, so I'll rename them at the source. The new names are unlockRule, needStar, unlockCostType, unlockCost, levelType, dropID, prevLevel, chapterID, mapX and mapY. The code suggests two alternatives, and I'm not taking either. One is to add read-only properties with good names over the old fields. That leaves two names for each value and lets new code keep using the bad ones. The other is to add comments at each use site, like the existing Chinese comments next to the rule checks. Those help, but they don't stop someone confusing weaponW with weaponH. A straight rename makes the compiler find every use for me.

The important constraint is the loader. It reads columns by position, not by name, so the sequence of ReadString and ReadInt calls must stay exactly as it is. Only the target of each assignment changes. I'll keep the field declarations in the same order too, so the mapping stays easy to check. FindByPrevLevel's argument becomes _prevLevel, and the key string it builds keeps the "_1" suffix, so lookups behave as before. I'll rewrite the comments that mention changeLevel, and GetClearType's summary, which mentions conveyA.

Other columns in the row, such as weaponClassName, weaponType, weaponBaseLocalX, flySmokeLocalY and the boom offsets, also have unclear names. I'm leaving them alone here because their meaning isn't clear from the code I'm touching, and guessing would make things worse. They probably deserve a later look.

Besides LevelItem, the rename reaches SelectLevelManager (chapter edge, item positioning and scroll offset), UI_SweepReadyBoard and UI_LevelSuccessPanel (drop ids), and LevelMapTests, which reads the drop id for level 101. Anything that reaches these fields by string, through reflection or a name-based serializer, would not be caught by the compiler, so that still needs a search. Apart from that, a missed reference simply fails to build.

For tests, the goal is to pin down that nothing changes. The existing drop test with Random.seed = 7 should produce the same diamond total through the renamed field. I'd add checks that a known row loads the same values into unlockRule, needStar, unlockCostType, unlockCost, levelType and dropID as it did under the old names. Further checks should show GetClearType and the unlock condition give the same results for rows with unlock rule 0 and 1 and cost types 0 and 1. Boss detection should still follow levelType == 2, and item positions from chapterID, mapX and mapY should match the old layout.